After the numerology input changes, the fortunate days page should show a fresh result for the new input. It should not keep the old text or add the new text beneath it. Today it loads only once per page instance, so a reshown page can show stale or repeated predictions.

Right now `appear` is private and set only after a successful online load, so only the page itself decides when to refill. Code that changes the input cannot force a reload. The loader sets the four heading labels, then fills `lbltext`, `lbltextcolor`, `lbltextyears` and `lbltextnum`. These probably build up by appending, as the sibling numerology pages do. A second load would therefore stack the new predictions under the old ones. I am making `appear` public so the caller can reset it, the same as in pgvocation, pgHealth, pgmarriedlife and the other pages. I am not adding a reset method because one field matches what the siblings do.

I clear the four labels to an empty string right after setting the headings and before the `NumerologyInput` cast. That placement matters. If the key is missing, the cast throws and the empty catch runs, and the labels are left blank instead of showing the previous person's data. A test should load twice with different inputs and check that each label holds only the second result, once. It should also check that a missing key leaves all four labels blank.